The BMP class carries dead weight that makes it harder to read. It has an Errors field that nothing appears to use, and ScaleImage builds a Size and a temporary variable that serve no purpose. Tidy this up so the code says only what it does, with ScaleImage's behaviour unchanged.

In BMP, the ERR field is an instance of Errors built with every object, but it looks unused; I still need to search the class for any ERR reference before dropping it. ScaleImage declares SizeOriginal = new Size(0, 0) and never reads it. It then stores the result of PC2.ScaleImage(pWidth, pHeight) in bRet only to return it straight away. I will drop the unused local and return the call's result directly. The null check that returns new Bitmap(1, 1) stays, and so do the assignments to PC2.ImageOriginal and PC2.Image.

This is purely a readability cleanup. The same tidying goes into the network-output class: unneeded using directives, and the pos temporaries folded into direct use of the value or pIndex. I am not changing behaviour, so the important check is that everything compiles once ERR is gone. A test should confirm that ScaleImage still returns a 1×1 bitmap for null input and still hands back whatever PC2.ScaleImage produces.